The microflow debugger reports its connection state to the UI as "Online" and "Offline". These words suggest general network availability rather than whether the debugger is attached to a running application. The state should be expressed as connected versus disconnected, so the UI and its consumers describe the debugger accurately.

Today the debugger view model reports state changes through RaiseDebuggerStateChanged with DebuggerUIState.Online or DebuggerUIState.Offline. It sends Offline from the failure callback when connecting, and again from the failure callback of the second asynchronous operation. ControllerOnIsConnectedChanged maps controller.IsConnected to Online or Offline. The underlying concept is plainly controller.IsConnected, so the enum values should say Connected and Disconnected. This is a rename of meaning, not a behavior change. The same three call sites keep sending the same logical state, and the WebException unwrapping and HandleException paths stay untouched.

I'm renaming the enum members rather than adding aliases. Keeping both names would leave two ways to say the same thing. This means the enum definition and every subscriber to the state-changed event, such as toolbar, status text and command enablement, probably need updating in other files. I also need to check for any string or resource keyed on the old member names. A test should pin that a connect failure yields Disconnected and that toggling IsConnected yields Connected and Disconnected respectively.